Button editors do not lay out their buttons. The text area takes the whole inside of the border, and no button gets bounds, so nothing is drawn and nothing can be clicked. Buttons set to the left should sit against the left edge and the others against the right. Each should be as wide as it needs, or as its fixed width says. The text should keep only the space that is left, with a one-pixel gap to the buttons. Each button's hot or pressed state should follow the mouse. Spin, colour and image editors built on this editor depend on it too.

Today this view info has no Calc of its own, so only the base calculation runs. That fills Bounds, EditRect and the focus rectangle, but it never builds the Buttons array. Yet the class already has the two hooks the layout needs. GetButtonsNumber reports how many slots are wanted, and the spin view info overrides it because its spin pair takes two slots. AddButton takes a button, its real index and its order number, and returns the next order number. The spin view info overrides that as well to split the pair in two. So I write Calc here and route every button through those hooks rather than filling the array directly. That way subclasses keep working without duplicating the layout.

Calc first runs the base and resets state: Buttons becomes null, PressedButtonIndex and ActiveButtonIndex become -1, and both indents become empty. It stops early when ShowButtons is off, when there are no buttons, or when the client rectangle of the translated border style has no width or height. Each settings button is cloned, so the mouse state and bounds never land on the persistent settings object. Width is the fixed Width when it is zero or more, otherwise CalcMinSize. It is clamped to whatever space is left, so a narrow editor gives zero-width buttons, not overlapping ones. Left buttons advance from the left edge and the others retreat from the right. A one-pixel indent rectangle marks each side that has buttons. EditRect is then narrowed to the space between them, one pixel clear of the buttons, and can never end up with negative width. The focus rectangle is recomputed from the new EditRect. The colour and image combo view infos probably carve their boxes out of this narrowed EditRect, so its final value matters to them.

Tests should cover the following. Mixed left and right buttons must get the expected bounds. EditRect must shrink by each button's width plus one. Fixed widths must be preserved. A too-narrow editor must produce no negative rectangles. ShowButtons off must leave Buttons null. The spin editor must fill both of its slots.